The component and asset wrappers, including Projector, Camera, Material, Renderer, Skybox, ShaderLayer and TextureBox, bind every native accessor straight to the runtime as internal-call externs. That ties each class's declarations to one way of reaching the engine, so nothing else can supply those calls. I want each class to keep the same private accessor signatures and the same public properties, but let the bodies of those accessors be provided separately from the class that declares them. The bindings can then be implemented or swapped without editing every wrapper, and public behaviour stays unchanged.

Right now Projector declares fourteen accessors as static extern methods marked with MethodImplOptions.InternalCall. They are the getter and setter pairs for spot angle, near, far, color, ortho, light and material, and each takes the projector as an explicit first argument. Those declarations only work if the runtime registers matching internal calls, so the class has no place of its own to put an implementation. The same pattern repeats in Camera, Material, Renderer, Skybox, ShaderLayer, TextureBox and probably the other wrappers.

I want to keep the declarations where they are but separate them from their implementation. Turning each extern into a private static partial method, and making the class partial, does that. The signatures and call sites stay the same, and the body lives in another part of the class. I am not introducing wrapper interfaces or instance-level indirection. Those would mean touching every property body. Partial methods leave the property code alone and keep the parameter lists byte-for-byte the same. Marking them private keeps the accessibility they already had by default, so nothing outside the class starts seeing them.

There is one constraint. Because these partial methods have an explicit access modifier, and many of them return values, C# requires an implementing declaration for every one. A missing body is a compile error, not a silent no-op. So every accessor in every converted class, Internal_GetMaterial in four separate classes included, needs a matching implementation with identical parameter types, for example Color, Rect, Matrix4x4 and the self reference. The other parts must also declare the class as partial in the same namespace. After the conversion the System.Runtime.CompilerServices import may be left unused in some files and probably needs a look. The files not covered here still need checking to make sure they are converted consistently.

A test should set and read back each Projector property (spotAngle, near, far, color, ortho, light, material) and check that the value round-trips through the implementation. It should do the same for the material property of Renderer, Skybox and ShaderLayer. A clean build is itself a check that no partial declaration lacks a body.